The grid control ignores several of its own settings. When the data source is a BindingSource, only the user's column filter reaches it, so any system filter set by the hosting form is dropped. When the grid filters rows in memory, the row query gets built but the displayed rows never change. When no layout design is loaded, the option to show only assigned columns has no effect, and every generated column stays visible. On top of that, the check column should be shown by default. Users rely on these settings to see the right subset of data.

At present ApplyFilterForBindingSource writes _userFilterString straight into the BindingSource's Filter, so _systemFilter is lost whenever the source is a BindingSource. I want to join the two filters: wrap the system filter in parentheses, add " AND " only when both parts are present, and leave out any part of length two or less, since those are probably empty placeholders. A null system filter counts as empty. The code still assumes _userFilterString is never null, and I need to check where that field is set. A test should cover all four combinations of present and absent filters, including a one-character value.

The in-memory path builds a LINQ query over the rows and then does nothing with it. I plan to load the query results into a HashSet and set Visible on each row that is not the new row. I suspend the BindingManager around the loop because hiding the current row while binding is active can throw, and ResumeBinding afterwards restores the binding. Simply removing rows is not an option, because that would destroy the bound data. A test should confirm that non-matching rows get hidden and that the new row is never touched.

SetDesign currently returns early when _design is null, which means ShowAssignedColumnsOnly is never honoured without a layout. In that branch I want to hide every column whose name is not SelectionColumnName and has no match among AssignedColumns, and make no other design changes. Changing the default of _showCheckColumn to true shows the check column when nothing sets it. A design still overrides it through _design.ShowCheckColumn, but any grids that expect it off without a design need a look.